The nested grouping loop in AnalysisHistoryViewModel that builds the interpretation-remark history uses the cryptic variable names `ord` and `ord2`. Readers cannot tell which level groups by interpretation and which by measure point, so the constructor arguments are easy to misread. The loop variables should have clear names, with no change in behaviour.

The loop groups `finalCollection` by `x.Value.Interpretation.Identifier` and then groups each of those by `x.MeasurePoint`. For each inner group it builds a `HistoryValueTimeStamp<List<InterpretationRemarkContainer>>` from the first entry's timestamp, a list of interpretation/remark containers, the inner key, the outer key and `takeId`. With the names `ord` and `ord2`, that argument list reads as "ord2.Key, ord.Key". Nothing says which is the measure point and which the interpretation identifier. If someone swapped them by accident, nothing would catch it by eye.

I'll rename the outer variable to `interpretationGroup` and the inner one to `measurePointGroup`. That way the constructor call shows at a glance that the measure point key comes before the interpretation key. This is a pure rename inside the method. Grouping keys, ordering, the first-entry timestamp rule and argument order all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. Existing behaviour tests should pass unchanged, and no new test is needed beyond confirming the project still builds.